The first parameter of UIManager.OpenItemSelect is named `ir`, which tells callers nothing. It is the object that receives the picked item, and it ends up in the picker's `receiver` field. It should be named for that role so callers can read it. Behaviour must not change.

OpenItemSelect takes an opaque `ir` as its first argument, and the only thing it does with it is assign it to `uis.receiver` on the UISelectItem component. The XML summary above the method explains aSet, allTape, k and tips, but says nothing about `ir`. So anyone calling the method has to read the body to find out what to pass. Naming the parameter `receiver`, the same as the field it fills, makes the signature explain itself and ties it directly to UISelectItem.

This is a pure rename inside one method: the parameter and its single use. The type, position and defaults stay the same, so positional call sites are unaffected. Callers that pass the argument by name as `ir:` would break, and I still need to search the project for those. It would also be worth adding `receiver` to the summary. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling.